The viewer crashes at startup when a command-line argument is just a bare "-" or "/". Options should be picked out of the same cleaned-up argument that the dash/slash check looks at. A malformed switch should not take the application down before it opens.

In the startup handler, each argument is checked through actArg for a leading "-" or "/", but the option letter is then taken with arg.Substring(1,1). That has two problems. A one-character argument such as "-" passes the prefix check, and Substring(1,1) then throws because there is no character at index 1. Also, the letter is read from arg rather than actArg, so if actArg is a changed form of arg (for example trimmed), the letter may come from the wrong position. I'll read from actArg and cap the length at Math.Min(1, actArg.Length - 1). A bare switch then gives an empty opt instead of an exception. I'm not rejecting such arguments outright here, because how an empty key flows through procArgs still needs a look.

I'm also dropping the e.Args.Length > 0 part of the guard. An empty array probably just skips the loop. Any other code inside that block would now run with zero arguments, so I need to check that nothing there assumes at least one. A test should pass "-" and "/" alone and expect no crash. It should also check that a normal switch such as "/x" still yields "x" in lower case.